Starting a prediction while another prediction is already running has no test coverage. The runtime is supposed to reject the second request with a coded error and leave the running prediction untouched. Without a test, a regression could let a second InitPredict call quietly replace or reset the active session. I want a test that pins down this refusal.

The workflow job tests already cover reference handling, for example the outdated white reference case that checks DarkReferenceValidTime and WhiteReferenceValidTime. Nothing checks what happens when InitPredict is called while the runtime is already predicting. The runtime probably guards this case and throws a CodedException. I haven't confirmed that yet, so the new test will show whether the guard exists and still holds. I want the test to be narrow. I initialize a camera with the existing helper. Then I force ReferenceHandler.State to RuntimeState.Predicting directly, so I don't have to start a real prediction, which would be slower and more fragile.

Next I call InitPredict with the camera, false and two nulls. The test asserts that a CodedException is thrown and that _runtime.State still reports Predicting afterwards. The second assertion matters most: refusing the call is not enough if it also resets the state. This test needs two imports, the ErrorHandling namespace for CodedException and Util.References for ReferenceHandler. No production code needs to change.